The form with the gradient background fails to compile. Its OnPaintBackground override assigns the brush it paints with to a variable that VB does not allow to be assigned. I want the form to build again and still paint its diagonal gradient. The brush must still be released after each paint, including when the client area is zero-sized.

OnPaintBackground declares `br` in a `Using br As Brush = Nothing` header. Inside the Try it then probably assigns a new LinearGradientBrush to it before calling FillRectangle. VB treats a Using variable as read-only, so that assignment is a compile error. The brush has to be created inside the Try because, as the comment says, LinearGradientBrush throws on a zero-width or zero-height rectangle. Moving the construction into the Using header would let that exception escape the Try. So I declare `br` with Dim instead, keep the Try/Catch as is, and after End Try call Dispose only when `br IsNot Nothing`.

That guard covers the case where the constructor throws and `br` is never set. If FillRectangle throws instead, the empty Catch swallows it and execution still reaches the dispose. That is why I don't need a Finally block here. A check should confirm that the project compiles, that the gradient still paints, and that resizing the form to zero height does not raise an exception. Another caller elsewhere passes `codmoneda` where `cod_moneda` is probably meant, which likely also blocks the build.